Exporting a solution builds its paths with hard-coded Windows backslashes. This covers the icon copied under the export folder and linked from the markdown and HTML reports, the GitHub markdown stylesheet beside the executable, and the shared csv folder for result tables. On a non-Windows filesystem these paths come out wrong, so the export misplaces files or fails. Exports should produce correct paths on any platform.

Right now pathIconsExported is "img\\" plus the solution GUID and ".bmp". The CSS path passes the single segment "Resources\\files\\github-markdown.css" to Path.Combine. The csv folder is Path.Combine(ExportPath, "csv\\"). Each of these bakes a backslash into a segment. Path.Combine only inserts the platform separator between the parts it is given, so on Linux or macOS the backslash stays inside one file name instead of creating a directory. Splitting each literal into real segments for Path.Combine fixes this. It also matches how the new generation test builds paths like "Resources", "files", "Example1".

For the csv folder, the later code concatenates folder with the GUID and table name. So I keep a trailing separator by appending Path.DirectorySeparatorChar, which avoids restructuring that call.

One edge case is the icon path. It is also written into the markdown and HTML as a link, and on Windows it becomes "img\<guid>.bmp" in the report. Browsers usually tolerate that locally, but it still needs a look.

A test should run an export and check three things: the icon file exists at export/img/<guid>.bmp, the CSVs land in export/csv, and the stylesheet loads.